The repository classes in the DalsaTix.Repository.SqlCommon namespace have built up many using directives for namespaces they no longer reference, such as version control, scheduling, collaboration and integration server models. This clutters the files, hides the real dependencies of the SQL repository layer, and makes later refactoring harder. The unused imports should be removed without changing any behaviour.

This file imports a long list of namespaces, and a number of them look unused by the code in it: Agility.Common.Core.Model.Database, DalsaTix.Common.Validation, DalsaTix.Core.Common.Interfaces, DalsaTix.Core.Integration.Common and Model, DalsaTix.Core.JobModel, the Collaboration, Scheduling and Server.Data model namespaces, the VersionControl model namespaces and DalsaTix.Integration.Model.Server. They were probably left behind as code moved elsewhere. My plan is to delete only directives that nothing in the file resolves through. I will keep anything that is still needed, for example Agility.Common.Validation, DalsaTix.Core.Model.Server and DalsaTix.Core.Integration.CCM. I am using the same approach on the sibling SqlCommon repository and binder files, so the whole layer gets cleaned up together instead of one file at a time.

The risky part is extension methods and types whose names exist in more than one namespace. A directive can look unused but still supply an extension method, or it can be what settles an ambiguous type name. So I need to check each removal against the compiler instead of trusting a quick text search. Nothing else in the file should change. There is no runtime behaviour to test. The check that matters is that the solution still builds cleanly with no new ambiguity errors, and that the existing repository tests still pass.